When a picture is dropped or picked onto a shot's start image, or onto a character, location, prop, outfit, view or state slot, the record should remember the texts the picture was made from, saved together with the link. Today that stamp is not written in the save that links the picture, so it can be lost. After a reload, editing the shot's prompt or the character's look then fails to flag the picture for checking. A link should always carry its stamp, so that later edits raise "pictures to check" reliably, even across reloads.

Today every record-slot case in the pick flow calls `_loop.ChangeAndSave(_ => slot = item._id)`, ignoring the storyboard the callback receives, and then awaits `StampComposedResult(item)`. The picture stamp on the record is written as a side effect of `StyleStamps.For`, which calls `PictureStamps.StampLinked(storyboard, row._id)` before building the style stamp. That walks the storyboard and stamps any record whose picture is this item. So the stamp lands after the save that wrote the link, and probably only reaches disk if something else saves later. For the keyframe path it is worse. The shot is copied, the copy gets `ImageMediaItemID` and goes through `WriteKeyframe`, and a stamp made on the live storyboard afterwards is not part of that write at all.

The cause is that stamping is tied to asking for a style stamp rather than to linking. I want the stamp written in the same change as the link. For the record slots, a small private helper, `LinkAndSave(Action link, MediaItem item)`, does this. It runs the slot assignment and then `PictureStamps.StampLinked(changed, item._id)` inside one `ChangeAndSave`, so one save holds both. Each case (character sheet, outfit variant, location, location view, prop, prop state) calls the helper instead of writing the slot directly. For the keyframe I stamp the copy before it is written: `PictureStamps.StampLinked(PictureStamps.Of(updated), item._id)`, right after setting `ImageMediaItemID` on it. That needs a single-record overload of `StampLinked` in `PictureStamps`. The storyboard version then loops over records and calls it, so both paths share the same condition.

I could instead call `StyleStamps.For` earlier, inside the change. That keeps stamping hidden in a method whose name says it builds a style stamp, and it still could not reach the keyframe copy. So I take the side effect out of `StyleStamps.For` and leave it a pure expression. Its doc comment loses the paragraph that promised record stamping. `TakeLinker` writes keyframe copies too, so it needs the same treatment: when a keyframe image is linked and `mediaID` has a value, stamp the copy before it is saved. The other `StyleStamps.For` callers probably relied on the side effect and still need a look. The test helper in `PictureStampsTests` that mimicked "link then ask for the style stamp" should switch to calling `StampLinked` directly.

Edge cases. `StampLinked` only stamps when the record's picture is this item and its stamp does not already name this item, so re-linking the same picture keeps the original texts rather than refreshing them. A keyframe link that clears the image, with a null `mediaID` in the linker, must not stamp. In the pick flow, if `WriteKeyframe` fails, the stamped copy is simply dropped. The callout shows the error, and nothing is announced or stamped on the image's row, so the comment should say exactly that. `ChangeAndSave` failures in `LinkAndSave` still propagate to `ImagePicked`/`UseFirstFrame` handlers as before. The old code used `_loop` in these cases without a null-forgiving operator, while inside the helper I write `_loop!`. I should check how `_loop` is declared and that every caller has already verified it is set.

`StampComposedResult(item)` still runs after each record link. It should keep doing whatever it does for the media row's style stamp, just no longer touch record stamps. I should confirm nothing there depended on the old stamping order.

Tests should pin the reload case. Drop a picture on a shot and on a character, dispose, edit the stored shot's prompt and the character's look, save, re-render the page, and expect "2 pictures to check". A linker test should assert that the saved keyframe's `PictureStamp` carries the prompt text right after `Link`, proving the stamp rode along in the linking save.